The generated partial for the LocationEdit controller adds child elements by casting each `ChildElements` collection to `CustomList<MVCViewElement>` first. It also reads the location label's text through a cast to `MVCViewSpan`. These casts make the code harder to read and tie it to a concrete list type that the collections may not keep. I want the element tree built without these casts. The behaviour must stay the same: the same children in the same order, each initialised before it is added, and the content table still registered as "ContentTable".

Each element initializer in this partial follows one pattern. It creates the element, assigns a fresh `MVCViewElementCollection<MVCViewElement>` to `ChildElements`, and runs the child's initializer. It then adds the child with a call like `((CustomList<MVCViewElement>)(parent.ChildElements)).Add(child)`. The content table does this seven times, for the location, country, state/city, province, address, zip code and geo-location header rows. The title cell, the form cell, the fieldset, and both location-row cells do it once each. The location label's `Text` is read twice, in the `is` test and the `as` conversion, each time as `((MVCViewSpan)(this._lblLocationLabel)).Text`.

The collection assigned is always an `MVCViewElementCollection`. Any correctness depends on what `ChildElements` is declared as and whether that type derives from `CustomList`. If the declared type already exposes `Add`, the cast adds nothing. If `MVCViewElementCollection` no longer inherits from `CustomList`, the cast probably fails, either when compiling or when the page is built. I still need to check the declared type of `ChildElements` and confirm it has an `Add` that takes an `MVCViewElement`. The companion changes point to a wider API shift. In the other partial, the base class moves to `Community.CommunityControllerBase`, and `HelpText`, `Title`, `Label` and `SentenceCode` become `StringValueWrapper` instances. So this file has to follow the same types.

I'll call `Add` directly on `ChildElements` and read `this._lblLocationLabel.Text` directly. Another option is to keep a cast but point it at the new collection type. That would tie the code to a concrete class again and leave the same problem for the next type change. A small helper for adding children would be a bigger structural change than this file needs, since every site already has the same two-line shape. The direct calls keep each initializer in its current order.

The ordering has to stay exactly as it is. Every child initializer runs before its `Add`, so the fields are non-null when added, and the comments depend on that. The content-table rows must keep their order, because it is the render order. The `AddViewElementInstance("ContentTable", ...)` call and its string stay unchanged. The label text needs care. Without the cast, `Text` binds to whatever the label's own declared type exposes. If that type hides `MVCViewSpan.Text` with its own member, the `StringFormatValueWrapper` branch could read a different property. The comment above it also says Text is the span's property. I need to confirm the two resolve to the same member before I drop the cast. If they don't, the comment has to change too.

The generator that writes these patterns probably also emits them in the other generated partials. The rest of the same regeneration covers those. Within this file, every `CustomList` cast and both `MVCViewSpan` casts go. The `using` directives may then be left with an unused import. That is harmless, but worth a look.

A test should build the LocationEdit view tree. It should assert that the content table has the seven rows in their current order and that each cell holds the expected child: the title span, the fieldset, the content table, the location label and the lookup. It should also check that the content table can be found by the name "ContentTable". Another case should give the location label a `StringFormatValueWrapper` text and confirm that the wrapper branch still runs and collects its values.